In the DTM grid's GetIndices, the index computed from the X coordinate is named iy and the one from Y is named ix. The results are right, but the names suggest the axes are swapped. The names should match the axes so that later edits don't introduce a real bug.

GetIndices derives one index from xy.X, offsets it by IndexBounds.X and checks it against Width. It derives the other from xy.Y, offset by IndexBounds.Y and checked against Height. The X-derived value is held in iy and the Y-derived one in ix. The return is Point(iy, ix), so the point's X gets the X-derived index and its Y gets the Y-derived one. That is correct; only the labels are inverted. The danger is that someone "fixes" the return to Point(ix, iy) without renaming, which would actually swap the axes.

I'll rename the two locals to match their axes and return Point(ix, iy). The bounds checks, the rounding and the failure result of (false, Point.Empty) stay as they are. Callers need no changes because the output is identical. A test should use non-square bounds with a non-zero origin. It should check that a point inside the grid returns its column index from xy.X in Point.X. It should also check that a point outside the range on either axis alone returns false.